Calls to `ControlByte.IsOne` that pass a bare integer literal as the mask no longer resolve cleanly. This probably happens because the helper has overloads for several integer widths. The mill code mirrors step command bits 16 and 32 into `dane_Status`. It needs to compile again without ambiguity and keep its current behaviour.

The mill code checks bits 16 and 32 of `vOutputData.Step.Commands` (as `UInt32`). For each bit it adds the value to `vDopiszDane.dane_Status` if the command bit is set and the bit is not yet set there, or subtracts it if the command bit is clear and the status bit is set. The command-side checks already pass `16u` and `32u` explicitly. The status-side checks pass plain `16` and `32`. With overloads of `IsOne` for several widths, an `int` literal probably no longer maps to exactly one overload. It is either ambiguous or binds to a width other than the field's.

I cast each literal to `byte`, assuming `dane_Status` is a byte field; that still needs a check. This makes the mask match the value's width without touching the `+=`/`-=` arithmetic. I could widen both arguments to `UInt32` to match the command checks, but I would rather keep the mask the same width as the field it tests. Both 16 and 32 fit in a byte, so nothing is truncated.

Other callers need the same treatment. The Settings options code and the tangential steps use `(byte)`, and the `JobMode` checks use `(ushort)`. A test should toggle command bits 16 and 32 and confirm that each status bit is set once, cleared once, and never double-added.